The node classes are full of casts that do nothing: cloned properties are cast to NodeProperty before being passed to RebindPropertyEvents or SubscribeProperty, port parent nodes are cast to AbstractNode, and CRR values are cast to CRR. They clutter code that is already long and repetitive. They trigger redundant-cast warnings. They also hint at a type mismatch that does not exist. I want these casts gone throughout the node code, with no change in behaviour. Cloning properties, rebinding events, collecting link information and finding CRR links should all work exactly as before.

The property-cloning code in this node class follows one pattern many times. It builds a clone from an Info, checks it for null, calls AddClonedProperty, and then calls RebindPropertyEvents on the same variable written as "x as NodeProperty". The digital On/Off branches show that the cast is unnecessary. There, RebindPropertyEvents(newDigitalOn) is already called without a cast, and only the following SubscribeProperty call carries "as NodeProperty". So the variables are probably already statically typed as NodeProperty or a subclass, and the "as" only adds noise. It could also lead a reader to think the conversion might yield null.

The same holds in the other spots. In the CRR link handling, crr comes from the pattern "FromAbstractNode is CRR crr", so "crr as CRR" changes nothing. crrLabelTuple is declared as Tuple<CRR, string>, so casting Item1 to CRR does nothing either. In the LogicIOInfo construction, FromNodePort.ParentNode and ToNodePort.ParentNode are cast to AbstractNode. I expect ParentNode is already AbstractNode. The project-file writer elsewhere reads prohibitedPort.ParentNode.NodeID directly once its cast is dropped, which supports that. I still want to confirm the declared type before relying on it.

I am removing the casts rather than changing the variables' declared types or adding typed helpers. The types already line up, so the casts are the only thing wrong. Dropping them keeps each call site the same shape as its neighbours. I am not merging the many near-identical clone blocks into a loop either. That would be a real refactor with its own risk, and this job is purely mechanical. The same sweep covers the sibling node files, including the GPRC node, the logic module node and the CRR paste check. There the double "as AbstractNode as CRR" collapses to a single "as CRR", and FindNodeFromID's result no longer needs "as AbstractNode".

The edge cases are about semantics, not style. An "as" cast returns null on failure, while a direct cast throws. Removing either is behaviour-neutral only if the static type already matches, and the compiler will tell me that. The null checks that precede each AddClonedProperty call stay as they are, so null clones are still skipped. The subtler risk is overload resolution. If RebindPropertyEvents, SubscribeProperty or AddClonedProperty had overloads taking a more specific or more general type, removing a cast could silently pick a different one. I need to check each method's overload set before trusting that the calls bind identically. The same applies to the GPRCControlPanel constructor, where NodeViewModel loses its cast to GprcViewModel. That one only compiles if the property's type already fits, so it needs a check too.

Beyond the casts, nothing should move. The order of AddClonedProperty, RebindPropertyEvents and SubscribeProperty stays the same. The comment noting that only the On and Off clones are subscribed still holds. The port-label renaming before some AddClonedProperty calls is untouched. The LogicIOInfo objects receive the same node references.

For verification, the main check is a clean build with the redundant-cast diagnostics gone and no new errors or warnings. Behaviourally, a test should clone a node with action, trigger, digital and audio-channel properties. It should assert that each cloned property is present and that its change events fire. It should check that only the digital On/Off properties are subscribed. A second test should link a CRR, directly and through an AudioRouteTx, to the sum port, then confirm that the connected-node-ID property is set and that link info records the right parent nodes.